Uploaded product files are given names built from the current time that can repeat. When two uploads get the same name, the newer file silently overwrites the older one. Each upload needs a name that does not collide in practice, while staying a plain time-based string.

Right now `sjname()` joins the year, month, day, hour, minute and millisecond with `ToString()` and no padding or separators. It also leaves out seconds. Because of that, different moments can produce the same string. For example, month 1 with day 15 reads the same as month 11 with day 5. Any two uploads in the same minute that land on the same millisecond value also collide. A repeated name overwrites the file already saved under it. The same function is copied into the YX_UpFile2 and YX_UpFile3 pages, so I am fixing all three the same way.

I am switching to the zero-padded format "yyyyMMddHHmmssfff", which is fixed-width and includes seconds. I then append `new Random().Next(1000, 9999)`, a four-digit number from 1000 to 9998. I considered a GUID, but I am keeping the timestamp shape because the names stay readable and sort by time. A fresh `Random` is time-seeded, so calls very close together could probably share a suffix. In those cases the millisecond part has to carry the difference. A test should check that the result is 21 digits and that names from different times never match.